The hover tracking-area handling in our Mac controls repeats the same teardown in both the enabled and disabled branches, and the two copies already differ. Whenever enabled state changes, the old area should be released the same way, with a fresh one only when enabled.

Right now SetEnabled tears down the existing _trackingArea in two places. When Enabled is true, it removes and disposes the old area but does not clear the field before building a new NSTrackingArea. When Enabled is false, it removes, disposes and nulls it. The result is the same in normal runs, but the copies have drifted. If constructing the new area ever throws, the field still points at an area that has already been removed and disposed, and the next call would try to remove and dispose it again. I want one teardown that always runs first and always nulls the field, followed by creating and adding the area only when Enabled is true.

I keep the options (MouseEnteredAndExited | ActiveInKeyWindow) and the Bounds rect exactly as they are. The same duplicated pattern exists in the Enabled setter of another control and in a similar block in a third control. I restructure those the same way so all three stay consistent. A test should toggle Enabled repeatedly and check two things: exactly one tracking area is registered while enabled, and none is registered, with the field null, while disabled.